The footer's total trip time is wrong once the combined duration reaches a full day. The hours wrap around, so 26 hours shows as 02:00. The footer should show the true total as hours and minutes, for example 26:00, so users can trust their totals.

FooterText builds the time part by formatting the timeTotal TimeSpan with the custom "hh\:mm" pattern. In that pattern, hh is the hours component of the TimeSpan, which runs only from 0 to 23. Whole days sit in a separate Days component that the pattern never prints. Any total of 24 hours or more silently drops the days, and the footer under-reports.

Custom TimeSpan format strings have no token for total hours, so I will compute the hours myself. I'll format (int)timeTotal.TotalHours with "00" as the first argument and take minutes from the TimeSpan as the second, inside a composite string.Format using CurrentCulture. The cast truncates, which matches the minute component. Values under 10 hours still pad to two digits, and larger values widen naturally. Negative totals aren't expected here.

A test should check 26h30m gives "26:30" and 5 minutes gives "00:05".